The map page no longer fits the reworked runner data: entries in the view model's runner list are now plain data items shown through map pins, not pins themselves. The recommended-paths tap and the logged-in runner's speed reset need to work again against that data.

Right now the page matches the logged-in runner by `pin.id` and tests `x.name`. It also passes each entry of `ViewModel.Monkeys` not named "dummy" straight to `_map.Pins.Remove`, as though the entry were a `Pin`. `Monkey` is now a model implementing `IMapModel`, with `DbId` and `Name`, and the map builds its own pins from those models. So I match on `DbId` against `LoginDbId` and filter on `Name != "dummy"`. To remove a runner's pin I look it up with `_map.PinOf(x)`. Keeping a parallel list of pins on the page would duplicate the map's model-to-pin mapping. The recommendation load becomes `ViewModel.LoadRecomPathsCategory()` instead of `LoadRecommendation(1)`, probably because the view model now exposes it that way. That still needs a check.

`PinOf` returns null for a model with no pin. I need to confirm that removing null from `Pins` is harmless. A test should check two things. First, after tapping recommended paths only the "dummy" pins remain and `RouteCoordinates` is empty. Second, the logged-in runner's `kmh` resets to 0.